Recording leaks memory: each captured frame's bitmap is never released, so a long recording keeps growing its memory use. Also, when no resolution has been set, the encoder is still started with the camera's frame rate and not the configured recording FPS, so the saved video plays at the wrong rate.

In the frame handler, I lock the bitmap's bits, copy them into frameBuffer with Marshal.Copy, and unlock them, but the bitmap object itself is never disposed. Bitmaps hold unmanaged GDI memory, so at the capture rate this piles up faster than the finalizer reclaims it. Once UnlockBits has run, the pixels already sit in frameBuffer, so I can dispose the bitmap right there, before the lock that writes to the encoder pipe. I still need to check that nothing later in the handler touches the bitmap.

For the encoder, the "compressor" process always gets -r {m_fps}. Since isSetResultion already distinguishes the two cases, I'll pass m_fps only when it is true and GlobalValue.Recording.FPS otherwise; the other arguments stay as they are. A test should confirm steady memory over a long recording and check the -r value in the argument string for each state of isSetResultion.